SymbolInfo exposes the instrument's base currency as BaseName, which does not match the naming used elsewhere for symbol settings. It should be exposed as BaseCurrency so callers and templates can read it by a name that says what it is.

Right now SymbolInfo has a BaseName property whose getter works out the base from the symbol on demand. The getter can write the cached backing field and replace a value set through the setter. It keeps the current value when SharedInstance18.Call applied to BufferSlot.Invoke(this) falls below a resource threshold. The name BaseName is vague; what it yields is the base currency. So I'm renaming the property to BaseCurrency and fixing the class summary to match. The neighbouring code is being renamed the same way, for example Time becoming Timestamp and TimeZone becoming AdjustTimeZone. I rename rather than add an alias, so there is only one name to keep in step.

The helper's Call is being renamed to Invoke alongside, so the threshold comparison switches to SharedInstance18.Invoke. The comparison, the threshold and the caching behaviour stay the same. Callers of BaseName elsewhere probably need updating. User templates that refer to the symbol's base by name also need a look, since expressions are compiled against the symbol parameter. A test should check that BaseCurrency returns the same value the old property did for a known symbol. It should cover the keep-current path too, where the initial empty string may persist.